In the installer studio code, local variables that hold a parsed InstallerDesign are named `installer`. The same name is used in the embedded-design loader, the cached-presentation loader and the live-presentation update. Anyone reading these methods will easily take the variable for the installer window or the installer process rather than the presentation design being loaded. The wanted outcome is local names that match what they hold, so the load, verify and apply paths read clearly. Nothing else should change: no behaviour, no messages, no file formats. This is a readability cleanup done alongside similar renames elsewhere.

Three places build an InstallerDesign and then fill its Media dictionary before it is used. `Embedded` builds one from the bundled "Snapshot.json" resource and verifies each distinct non-empty asset against the manifest resources. The cached-startup path in InstallerStudioConnection parses "presentation.json" from the cache folder and checks each requested media file's length before calling `VerifiedMedia`. The polling path parses the downloaded bytes, fetches or reuses media, applies the design with a rollback to the previous one, writes "presentation.json" and "status.json", and deletes stale media files. In all three the local is called `installer`.

That name is the whole problem. In code that also deals with the installer window, its DataContext and its settings, `installer.Media[...]` and `installer.Revision` read as if they belonged to the running installer rather than to a presentation design. I plan to rename every one of these locals to `design`. That matches the type name and the existing `InstallerDesign.Current` vocabulary. It also reads naturally beside `presentation`, the local in the apply block that holds the previous design for rollback. The two stay distinct: `design` is the new one and `presentation` is the old one being restored, so the rename adds no clash there.

The polling path also has a one-use local, `existing`, that holds a FileInfo only so its Length can be compared with the expected byte count. I'll inline it as `new FileInfo(cachedFile).Length`. The cached-startup path already writes the same check that way, so the two read alike. The call order stays the same: File.Exists is still checked first, then the length, then the hash compare of the cached bytes against the first 64 characters of the media name.

I considered leaving the names alone and adding comments, but the comments around these blocks already explain intent well. What misleads is the identifier itself, so renaming fixes the cause. I'm not touching the shape of the code. Behaviour should come out byte-for-byte the same: the same status.json fields (schema, revision, appliedUtc, state), the same stale-file pattern, and the same exceptions and catch-all handlers. The `revision = design.Revision` property in the anonymous object comes from the explicitly named `revision` member, not from the variable name, so the serialized JSON keeps its key.

Scope is local only. None of these variables escape their methods, and the lambda in `Embedded` refers only to `v`, so no closure captures the old name. The other files in this cleanup have their own local renames, such as `design` to `audioEnabled` in the audio Apply method and `half` to `bounds` in Branding. Those are separate and do not touch the InstallerDesign API. I still need to check that no other method in this class declares a `design` local or field in an enclosing scope, which would shadow or fail to compile.

No new test is strictly needed, because behaviour does not change. The existing coverage should still pin down a few things. A corrupt or truncated cached presentation must still be dropped silently. A media length mismatch must still throw "Media length changed.". A failed apply must still restore the previous design and leave currentIdentity unchanged. status.json must still carry the revision of the newly applied design. A build plus those checks confirms the rename is purely cosmetic.